Four test classes (ScreenTests, MenuTests, UiTests, MenuScreenTests) each carry their own copy of the same helpers: building a menu prefab with buttons, clicking a button, and waiting for a menu to open or close or for the screen to be uncovered. These copies drift and bloat every file. The tests should share one implementation. Only the prefab name prefix should differ per class.

In ScreenTests, MenuPrefab<T> calls Program.Prefab with a "Screen"-prefixed name, adds the T handler and adds a Button to a child for each name. Click finds a child by path and fires OnPointerClick. Uncovered runs GameFixture.Run until the overlay manager reports that the screen is not partially covered. The other three classes hold near-identical copies, and UiTests and MenuScreenTests also carry Open<T> and Closed. Their only real difference is the prefix: "Screen", "Ui", "MenuScreen", or none for MenuTests.

GameFixture already holds Child and Run, so it is the natural home for these helpers. I'll add one public prefab builder there that takes the full prefab name. Each class keeps a thin MenuPrefab<T> wrapper that supplies its own prefix, so the call sites stay as they are. Click and Uncovered move there with no change in behaviour. Closed should take Object rather than MenuHandler so both former versions fit. The call sites probably now resolve through a static import of GameFixture, and that still needs a check. The existing tests should pass unchanged.